The union building look window's troop list has no test coverage. When a garrisoned union building (a tower, for example) is looked at from the map, the building's soldier answer fills the list with its troops. Pressing a troop row's detail button should expand a detail row beneath it that shows the troop's lion, with its name and grade, and its soldiers with their counts. Nothing currently checks that this works end to end from the server answers, so a regression here would go unnoticed. A test is wanted that pins this behaviour down.

The world window test class already drives map interactions through its helpers. OnMap switches scenes, UnionBuildingOnMap places a building entity, and Play.Deliver and EngineLoop.RunFrame feed server answers and advance frames. A nearby test covers the super mine's troop panel, but I find no test for the union building look window's garrison list or its detail expansion. I want one that goes from the ReadBuildingResp and ReadBuildSoldierResp answers all the way to the text shown in the expanded row.

The setup comes first. The soldier item needs a soldier config to resolve cfg_id 201, so I load a SoldierTable holding one SoldierPB entry. I place a union building of Type 4, Child 2 at tile (40, 50) with id 21 and set CurrentClickTile to that tile. That click tile is probably how the window decides which building it is showing. I then deliver a ReadBuildingResp in STATE_GARRISON with durable and soldier proportions and run a frame so the window opens. After that I deliver a ReadBuildSoldierResp containing one TroopInfo: a player "Ash", a pet "Leo" at lv 3, and 50 soldiers of cfg 201.

For the interaction, I click "scrollview/table/itemTroopsDetail(Clone)/detailBtn" on the UnionBuildLookWindow and then look up the DetailItem that appears. I could drive the row component's method directly, which would be simpler. Clicking the button path is better because it also proves the prefab wiring and that the row is instantiated under the scroll view's table. A direct call would miss both.

There are two assertions. The lion name label should read "Leo(" plus the translated "Grade" plus ":3)". I build the expected string with UIUtil.XLAT instead of hard-coding it so localisation doesn't break the test. The second assertion is that the detail contains exactly one SoldierItem whose amount label reads "50". Comparing the whole sequence catches duplicate or missing soldier rows. With only one troop there is a single clone, so the path lookup is unambiguous. Any test with more troops would need indexed lookup.

Cleanup has to be thorough because the tests share singletons. I pop the window from the UI layer inside the try block. In the finally block I destroy MapEntityMgr's entities, drop the World, WorldBuild and Soldier tables, and restore the previous scene type, so that later tests don't see a leftover building or stale config. No production code changes are needed unless the test exposes a real fault.